The group role lookups for backdrop and fill groups take their member list as a `ref` argument, even though they only ever produce it. Callers have to pre-initialize a value that is never read. The lookups should state plainly that the members are an output, so call sites read honestly and the compiler enforces assignment.

In the child rendering path, both `backdropGroups.GetRole` and `fillGroups.GetRole` receive an `ImmutableArray<Visual>` by `ref`. The local is first set to `default`, and only the returned role plus whatever the call writes back matter afterward. Passing by `ref` suggests the callee might read the incoming value, which it probably never does. It also makes the `default` initialization look necessary. Changing the parameter to `out` makes the callee assign the members on every path, including when the child belongs to no group. In that case it should likely write `default`, and I need to check that no later code relies on a non-default empty array.

The method signatures on the backdrop and fill group types must change, along with every other caller, which I still need to find. I'm keeping the `default` initializers at these call sites for now. They are harmless, and dropping them or switching to inline `out var` is a separate cleanup. Behavior should not change, so the existing group rendering tests should pass unchanged. A test should still pin down that a non-member yields a `None`-style role with default members, and that leaders and members receive the correct member list.